In the bag panel, scrolling down past the last row pushes the view further past the end instead of stopping there. Also, after the item list is refreshed following a scroll, the detail view shows some other item instead of the first one listed. Both should behave predictably.

When the list refreshes and there are items, the code picks the icon to click as curItemNum modulo the icon count. The comment there notes that curItemNum is only reset to 0 further down. So after a scroll it points at whichever icon held the old top item, but the icons have just been laid out from index 0. The click also passes iconObjList[0] as its argument, so the clicked icon and the argument can disagree. I'll always click index 0, the icon that now holds the first item. Moving the reset of curItemNum up would also work, but it touches more state than this one choice needs.

In the scroll clamp, ioverScroll is curAllLine minus the top row, iScrollNum and maxRows. It is negative exactly when the window would pass curAllLine, and subtracting it makes iScrollNum larger, which overshoots further. Adding it pulls the window back so its bottom lands on the last line. The row-0 clamp after it stays as it is. A test should scroll past the end and check that the window's last row equals curAllLine. It should also check that after a refresh from a scrolled state, the detail view shows the first item.